The player detail page shows combined stats from three replies: base, advanced and team. It only works if they arrive in one order. If the team reply comes before the advanced one, the page reads advanced data that is not there yet. If base data has not arrived, either handler reads it anyway. Also, the combined MVP and today-best totals leave out the advanced mode. The page should show correct totals across all three modes whatever order the advanced and team replies arrive in, and it should not fail while base data is still missing.

Today the advanced-reply handler in `PcDetailSubPage` stores `AdvanceJson` on the first reply. It then reads `baseJson` straight away and calls `OnTeamResult` with base-plus-advanced sums. The team-data handler does the same on its first reply: it stores `teamJson`, then reads `baseJson`, `teamJson` and `AdvanceJson` to build the three-mode totals. So if the team reply lands first, `AdvanceJson` is null and the lookup fails. Either handler also dereferences `baseJson` with no check. On top of that, the team branch sums MVP and today-best from base and team only, and the existing comment describes that. The advanced mode is dropped from those two figures, while play count and win rate include all three modes.

My fix is to make the team handler wait instead of failing. It stores `teamJson` and returns if `AdvanceJson` is still null. When the advanced reply later finishes its own `OnTeamResult` call, it checks for a stored `teamJson`. If there is one, it clears the field and passes the same json back into `OnTeamDataResult`. Clearing it first matters, because otherwise the replay would fall into the else branch instead of the first-reply path. I prefer this to making the advanced handler compute the three-mode totals itself, because the summing logic stays in one place. The stored json is only kept inside the `result == 1` branch, so the replay passes that check again. Both handlers also get an early return when `baseJson` is null. This means a reply that comes before base is ignored rather than crashing. Base is probably requested first, but I should check that against the request order. I also need to add the advanced `mvp_sum` and `today_best_sum` to the team totals and update the comment to match.

A test should feed the replies in both orders, advanced then team and team then advanced. In each case the final `OnTeamResult` should have the same play count, win rate, and three-mode MVP and today-best sums. A second test should confirm that a reply arriving before base data does not throw.